Downloads and transfers in the archive transfer classes have three failures. They crash with a null reference when no one subscribes to the Progress event. They can fail to stamp the modified time on the downloaded file when the local path is null. They also report the wrong error number when a Win32 failure occurs. Transfers should run without a progress listener, timestamps should always land on a real path, and the reported error code should be the actual Windows error that callers can look up.

Right now every place that reports progress invokes the Progress event directly. That covers the finally blocks of the transfer methods and the bytes-transferred handler, which throttles by progressInterval. With no subscriber, the delegate is null, and the finally block throws a NullReferenceException. That masks whatever the transfer actually did. I'll guard each invocation with a null check. I'll leave the constant-based messages and the throttling logic untouched. Checking for null before invoking is the smallest fix, and it matches how the calls are already written.

After a download, the code applies modifiedTime with File.SetLastWriteTime and File.SetCreationTime on localPath. localPath can probably be null when the caller lets the file keep its remote name. In that case I'll fall back to remotePath with the null-coalescing operator. Sibling transfer classes in the namespace have the same pattern. Their variables are named localFile and remoteFile, and one of them currently stamps remoteFile outright. All of them should use the local-or-remote form so the behaviour is consistent.

The error-code helper unwraps a Win32Exception, either directly or from InnerException. It then returns ErrorCode, which is the HRESULT-style value inherited from ExternalException. It is not the Win32 error number. NativeErrorCode is what callers comparing against Windows error codes expect, and the sibling helpers need the same swap. Tests should cover three things. A transfer should finish with no Progress subscriber. The timestamp should be applied when localPath is null. A Win32Exception built with a known native code should yield that code, whether it is thrown directly or wrapped as an inner exception.